In the printed contract PDF, some lines break apart. A long landlord name such as "Hausverwaltung Brunnhuber GmbH" should stay on one line, and each surcharge's entered text should print on the same line as its bold label. Today the label columns are too narrow for this, which makes the form hard to read.

This table's column 1 is marked SizeType.Fixed, which is an alias of Absolute, so the autosizer leaves its width alone. Its comment calls it a fixed indent, but the column actually holds the label and should take whatever print width is left. The other tables have the same pattern: a first column set to AutoFit, then column 1 set to Fixed. I'll change column 1 to Fill in all of them so it takes the remainder of GetPrintAreaWidth() after the Auto, approxCharPerLine and Absolute columns. Probably only one Fill column should exist per table, and each of these tables has just one.

Widening the column alone may not be enough. Bold labels are measured with the regular "CV_Vordruck" style, so autosize underestimates them. I'll pick "CV_VordruckFett" when the text is bold. The surcharge and "Jahresprämie: EUR" calls will pass the positional true before their named arguments, which probably turns on autosize. I'll also move the Base alias from Absolute to AutoSize; any callers that use it still need a check. A test should render the PDF, run pdftotext -layout, and assert two things: the landlord name appears unbroken, and the first surcharge label is followed by spaces and its entered text on the same line.